The read-back handlers across the configuration user controls give the same values different, unclear local names. One example is `busys_cmd` for the outgoing energy-compensation read request. Other controls use names like `test1` or `resbyte`. I want consistent, meaningful names so the code is easier to read and maintain, with behaviour unchanged.

In the energy-compensation read-back ("发电量补偿回读"), the request frame built by `etotalRead((byte)modbusaddr)` is stored in `busys_cmd`. It is then logged as hex and passed to `mainfrm.ReadBytes` with `device.Ipaddr`. The name is unclear and doesn't describe the value. Sibling controls already settle on `cmd` for the outgoing frame and are moving toward `rst` for the reply. I'm renaming this variable to `cmd` to match. I'm leaving `receivedParameters` as it is because that name already describes the reply.

This is purely a rename inside one method. The log output, the `ReadBytes` call and the label updates stay the same. No other uses of `busys_cmd` should exist outside this scope, but I'll check that the compiler agrees. The other controls get similar renames, such as `test1` to `rst` and `runaddr` to `ratePower`. A test only needs to confirm that the read path still sends the same frame and shows "readsuccess".